The "Ma sélection" screen no longer builds against the shared business layer. That layer's product-info origin tag and its memo-list add call no longer accept the names this view model uses. Bring the view model in line so it compiles again. It should still tag product-sheet navigation as coming from the selection screen, and adding an article to the shopping memo list should keep attaching its metadata.

Two places in this view model call into the business layer. The first opens the product sheet with an "ecranorigine" parameter built from InfoProduitTagOrigin.MAsélection.ToString(). The second adds the article to ListeMemoManager.Shared through AddAsync, passing the ExpMemoMetadata as a named argument called metadata. The related ListeMemo view model passes the same kind of ExpMemoMetadata under the parameter name expressionMemoPayload, so I'll use that name here. I'll also switch the origin tag to the Selection member, which I expect is what the enum now calls it. Renaming the named argument is cleaner than switching to a positional argument, because AddAsync takes an optional price before it.

One edge case to check: the origin value is sent as a string, so whatever reads "ecranorigine" downstream probably compared against "MAsélection". That reader still needs a look to confirm it now expects "Selection". A test should push the product sheet from the selection screen and check that the parameter value is Selection. It should also add an article and check that the memo entry carries the "Ma sélection" metadata with its EAN and store name.